Photon event codes are scattered across the game as bare numbers. The phase controller raises and listens for codes 1 through 7, the room panel uses 0, the action bar listens for 5, and the lock panel raises 10. Nothing ties a number to its meaning, so a reader has to cross-reference raisers and handlers to work out which is which. It is also easy to reuse a code by accident or to mismatch a sender and a receiver. Each event should be identified by a meaningful name in one shared place. The network behaviour must stay exactly the same.

Right now PhaseController.OnEventCall is a chain of comparisons against literal bytes. 1 calls BeginPhases, 3 casts content to a Hashtable and calls StartPhase, 4 calls BeginNewTurn, 2 calls ActionSubmitted, 6 calls WonBattle, and 7 calls LostBattle. The raising side scatters the same literals around. Submitting actions raises 2 to all receivers, and beginning phases raises 1 to all. The battle outcome path raises 7 or 6 to the others right after handling the outcome locally. Starting a new turn raises 4, the action override raises 5 to the others with content, and the start-phase broadcast raises 3 to all. Code 5 is never handled in PhaseController; ActionBar handles it and calls OverrideAction. Code 0 belongs to RoomPanel for loading the battle. Because the only link between sender and handler is a shared number, the meaning lives in people's heads.

The fix is to give every event a name in an enum with byte-compatible values and use it at every raise and compare site. I'll call it PhotonEvent, with LoadBattle, BeginPhases, SubmitActions, StartPhase, BeginNewTurn, ActionOverride, WonBattle and LostBattle. Since OnEventCall receives a byte and RaiseEvent takes a byte, I'll cast with (byte) at each site. The alternative the code suggests is a static class of byte constants, which would avoid the casts. An enum groups the codes as one type, though, and makes duplicate values easier to spot, so I prefer it even with the casts.

The critical edge case is value preservation. Each enum member must carry exactly the number it replaces: LoadBattle 0, BeginPhases 1, SubmitActions 2, StartPhase 3, BeginNewTurn 4, ActionOverride 5, WonBattle 6, LostBattle 7. I'll assign them explicitly rather than rely on declaration order. These codes cross the network, so a shifted value would break play between clients running different builds. It would also break silently within a build if a handler and raiser disagreed.

The win/lose branch needs care. The local client calls WonBattle and tells the others LostBattle, or calls LostBattle and tells the others WonBattle. The names must keep that inversion: the code sent is the opponent's outcome. I must not swap them while renaming.

Other files change alongside this one. RoomPanel uses LoadBattle on both sides, and ActionBar's handler uses ActionOverride. LockPanel raises code 10, which seems to belong to a separate set of multiplayer event codes. I'll name it MultiplayerEvents.LiveDefeatWinnerPickedLockColor rather than folding it into PhotonEvent. Whatever value that member gets must still be 10. The same spot compares result.code against a literal 0 as success, so I'll name that ErrorCode.None, provided None really maps to 0. Its comment talks about "code 0" and "event 10", and I'll reword the one about the event. Other handlers of these codes may exist elsewhere, so I still need to search the project for remaining RaiseEvent calls and OnEventCall comparisons with literals.

For testing, the most valuable check pins each enum member's numeric value to the literal it replaces, including 10 for the lock-colour event and 0 for ErrorCode.None. That turns any accidental renumbering into a visible failure. Beyond that, a quick two-client run through room load, phase start, action submit, action override, new turn and a battle win/loss should behave exactly as before.